The test helper `MessageBeforeExit` runs a constructor that shows a message box and then exits the process. It aborts that constructor's thread at whatever point the thread happens to be. If the abort lands during a native drawing call, the whole test run can crash. This makes the suite flaky. The helper should still return the box's message text and stop the thread before the box closes, and it should never take the test process down.

Today the helper starts an STA background thread that runs `act`. From the test thread it polls with `Until` until `Application.OpenForms` holds a `SyteriaMessageForm`, reads the non-button label's text, and then calls `t.Abort()`. Two things are wrong with this. The form is read from a foreign thread. More importantly, the abort arrives wherever the worker happens to be, which may be inside native painting, and an abort there can bring down the test host. The abort itself can't be avoided, because `act` would otherwise go on to end the process. What I can control is where the thread is when the abort lands.

So I'll make the worker park itself at a known point. On the worker thread I start a `System.Windows.Forms.Timer` before calling `act`. The box's modal loop will pump its ticks. On a tick the timer looks for a visible `SyteriaMessageForm` and returns if there isn't one yet. Once the box is visible it stops the timer, reads the label on the owning thread, and signals a `ManualResetEvent`. It then sleeps forever, so the abort always hits inside `Thread.Sleep`. The test thread waits on the event for up to 20000 ms instead of polling, then aborts and joins as before. In the catch block I call `Thread.ResetAbort()` and dispose the box so the thread winds down cleanly. One edge case: if no box ever appears, the wait times out, `text` stays null, and the abort can again land anywhere. A test should check that the returned message matches and that repeated runs don't crash the host.